When the last hydra head is destroyed, the pooled first ball keeps its shrunken size and split values. The next time the level sends it, it comes back small and does not split the way a fresh hydra does. It should return whole, with its first values, and split as before.

At present, when the final split happens, HydraBall sends the ball through HunterAI.DestroyNpc and decrements LevelManager.hydraCount. The NpcAI fields that earlier splits changed (scale, minScale, and probably speed and resistance) stay as they were. Spawn appears to reuse the same HydraBall, so the second wave starts from a shrunken state. NpcAI already keeps first* snapshots, and probably ResetFields restores from them, but minScale has no snapshot. So I'll add firstMinScale, capture it in Awake next to firstMass, and on the last split call npc.ResetFields() and put minScale back. I'd rather restore the values at the place where the hydra actually ends than at spawn time, because every later spawn then finds a clean ball.

In the test, I ram every remaining head until hydraCount reaches 0 and assert that Spawn returns the same hydra instance. Its scale should be 1.5, minScale 1.3, and maxSpeed and resistance back to their first values. Ramming it once more should give two balls, each with scale 1.1, which shows the split logic works again.